ShopItem exposes a public method named Setinformation, with a lowercase "i", which breaks the PascalCase convention used by its other methods. Callers such as ShopPopup have to copy the odd spelling. Rename it to SetInformation so the API reads consistently.

ShopItem.Setinformation(int nSpriteId, int nPrice) stores the price and uses the sprite id as the item type. ShopPopup calls it once for each map bonus entry it puts in the shop list, passing nMaskId and nPrice from gconfig.MapBonusInfoArray. The only problem is the name: the lowercase "i" doesn't match sibling calls like SetScrollList. I'll rename it outright rather than add a correctly spelled wrapper and keep the old name. A wrapper would leave two names for the same thing, and the method is internal game code, not a published API.

The signature and body stay the same. Only the identifier and its call sites change. C# is case-sensitive, so any caller still using the old spelling will fail to compile. That makes the rename easy to check: I update ShopPopup and search the project for other uses of Setinformation, including any string-based invocation such as SendMessage, which the compiler would not catch. No behavioural test is needed. A clean build plus checking that shop items still show the right price and sprite is enough.